When no config file is chosen, EditConfig still marks the main form "Editing Config" and disables it, and nothing ever re-enables it, so the app stays locked. Declining to pick a file should leave the form enabled and "Idle". The tests should also check the new-config path recorded in filepath.txt.

Right now EditConfig sets the status to "Editing Config" and sets _mainForm.Enabled to false before it checks whether filename is null or empty. The only place that turns the form back on and sets "Idle" is inside the branch that launches the editor. So calling it with an empty name leaves the form disabled and the status stuck. The fix is to move the status update and the disabling inside that branch, so an empty name does nothing. I'm also quoting the arguments passed to the editor and the extractor so paths with spaces stay a single argument, and disposing the Process objects.

In the test file I call EditConfig("") first and assert that the form is still enabled and the status is "Idle". Then the existing edit with a real path runs. In the new-config test I also pin that the second line of filepath.txt equals the new .vsi path, with backslashes normalised to forward slashes so the comparison holds on either separator.